A scroll view that finds an existing "Grid" child under it breaks during setup. Nothing assigns its grid reference, so setting the cell size fails. Separately, registering a page-item callback for a page that has already loaded throws instead of running the callback. Both paths should work: reuse the existing grid, and run late callbacks right away.

When GetPanelObj finds an existing "Grid" child, setup skips the branch that creates the grid and adds the grid type and centering component. That branch is where m_uiGrid is normally set. The comment already admits m_uiGrid stays null unless something else assigns it. The next statement writes m_uiGrid.cellWidth, so a prefab that ships with its own Grid hits a null reference. I will fall back to reading the UIGridEx component from m_objGrid when m_uiGrid is still null, and update the comment to match. If the reused object has no UIGridEx, it still fails at the same spot, so a test should cover a prefab whose Grid carries that component.

In the callback registration, pageItemCallFucData.m_listCallFuc is probably set to null once the page loads and its queued callbacks run. Then a later Add throws. I will check that list first: if it exists, queue the callback; if it is null, the page is already loaded, so I call callFuc immediately. A test should register a callback after the page loads and confirm it runs exactly once.